When only a quote's Nominal value changes, the Change and ChangePercent columns in the grid keep showing stale figures until Last happens to change. Both values depend on Nominal as well as Last. The grid should refresh them whenever either input changes, so users never see out-of-date change figures.

Change and ChangePercent are computed properties with no setter of their own, so their columns refresh only when something explicitly notifies for FieldChange and FieldChangePercent. Today the only such notification is in the Last setter, inside its block guarded by `_last != value`. The comment there claims this is the only place their columns are told to refresh. The Nominal setter assigns `_nominal` and notifies FieldNominal, but not the derived fields. A Nominal update on its own therefore leaves Change and ChangePercent stale, even though they are computed from Last or Nominal.

I considered moving the derived notifications into a shared helper. The simplest fix that matches the existing pattern is to add the two notifications in the Nominal setter, inside the same guard that already notifies FieldNominal, and to reword the Last comment so it says both setters refresh them. The Hi/Low handling that follows stays as it is. A test should set only Nominal and assert that FieldChange and FieldChangePercent notifications fire. It should also assert that setting Nominal to the same value does not fire them.